When a text field is split into several sub-items (rows named like Part.0, Part.1) and the first row carries a postfix string, the converted label's StringBuilder gives the postfix the same Position as the last sub-item, so two items collide. The output should number items in order: each sub-item in turn, then the postfix after the last one. This matters because a clash in positions can misorder or drop text in the converted label. Single fields with prefix and postfix must keep their current numbering.

In the StringBuilder conversion, after the sub-items are emitted, a non-empty sPostString on singleRowItem is handed to addPostOrMidString with "PostFix" and "Static" and the position nLastPosition. The comment there says outright that the postfix reuses nLastPosition, the same number as the last sub-item, not the one after it. For a field made of two sub-items and a postfix, that gives two entries at position 2 and none at 3. That explains the collision.

The smallest fix is to pass nLastPosition + 1 at that call and correct the comment. I would rather not change how nLastPosition itself is kept, because other code may read it the way it is now. Moving the offset to the one call keeps the change local. I still need to check that the existing Qty1 case, where a single value has a prefix and a postfix, still comes out as "1:Qty: ", "2:5", "3: pcs". That depends on what nLastPosition holds on that path, so I need to confirm it and not assume it.

The test should add a grouped field: Part.0 with value A and postfix "!", Part.1 with B, and a separate Part2 with C whose name does not fit the dotted pattern. It should assert that Part.0's StringBuilder items read "1:A", "2:B", "3:!". That pins the postfix to the slot after the last sub-item. It also shows that the Part2 row is not pulled into the group. I would give the Part rows different nSubSMode values, as they might affect grouping, though what each value means still needs a look. The older assertions in the same test should stay unchanged, as a guard against regressions.